The junkets controller still exposes its filtered listing under the old "by filter" contract: the property is GetAllJunketsByFilter and it is typed on GetAllJunketsByFilterInDto and GetAllJunketsByFilterOutDto. The rest of the junkets module is moving its list operations to the plain GetAllJunketsInDto and GetAllJunketsOutDto contracts, and the interactor that fills this slot is changing to match. Until the controller follows, the types no longer line up and consumers see two names for one operation. The controller should expose the filtered junket listing under the new contract names, so that the module builds and reads the same way throughout.

Right now JunketsController takes an IInteractor<GetAllJunketsByFilterInDto, GetAllJunketsByFilterOutDto> in its constructor and stores it in the property GetAllJunketsByFilter, with the usual null guard. The interactor behind it, GetAllJunketsByFilterInteractor, is being retyped to Interactor<GetAllJunketsInDto, GetAllJunketsOutDto>, and the mapper profile gains maps from GetAllJunketsInDto to GetAllJunketsFilter and from the junket entity to GetAllJunketsOutDto. Once that happens, resolving the controller would fail, because no component implements the old generic pair any more. The controller has to move onto the same contract.

The smallest consistent step is to change the constructor parameter type to IInteractor<GetAllJunketsInDto, GetAllJunketsOutDto> and rename the property to GetAllJunkets. I'm keeping the parameter name getAllJunketsByFilterInteractor. It is only a local name, the ArgumentNullException message reads from it through nameof, and the representatives controller makes the same rename of GetAllJunketsRepresentativesByFilter to GetAllJunketsRepresentatives while keeping its parameter name as well. I'm not folding this into a parameterless interactor either. The IJunketsController interface separately declares GetAll as IInteractor<GetAllJunketsOutDto>, which is a distinct operation with no input, so the filtered one stays typed on both an in and an out DTO. That GetAll member, and the IsAccountCreatedInJunketActive member that also appears on the interface, probably need their own wiring on the class, and I should check that the controller satisfies the whole interface.

Renaming a public property breaks anything that reads GetAllJunketsByFilter: API endpoints, other adapters, and tests. I need to search for every reference and point it at GetAllJunkets. Registrations that bind the interactor by its generic interface should keep resolving, as long as the interactor's new signature is the only thing that changed. Still, the container setup deserves a look in case it names the old DTO pair explicitly. The old GetAllJunketsByFilterInDto and OutDto types may now be unused, and whether to delete them is worth checking. The interactor's own comment says an empty match still counts as success with an empty list, and the controller only passes requests through, so that behaviour rides along untouched.

A test should build the controller with a mocked IInteractor<GetAllJunketsInDto, GetAllJunketsOutDto> and assert that GetAllJunkets returns that same instance. Another should pass null and expect an ArgumentNullException naming getAllJunketsByFilterInteractor. A container-level test that resolves JunketsController would catch any stale registration, and a mapper configuration assertion would confirm the new GetAllJunkets maps are valid.